When the player swaps to another character, the player panel's element display keeps showing the previous character's elements. A character with no attached elements never updates the panel, so stale icons such as Pyro linger. The panel should reflect the active character's elements immediately after a swap.

In Update, ElementContainer decays each attachment's amount and raises OnAttachmentDictChanged only when some amount was above zero that frame. A character carrying no elements therefore never fires the event. When the panel gets rebound to that character after a swap, nothing refreshes it, and it keeps drawing the old character's icons. I could have the panel pull the dict when it rebinds, but that touches the binding code, and I'd still need to check every place that subscribes. Invoking the event every frame is simpler, and listeners just redraw from the dict. The cost is a redraw per frame per container, which is probably fine at this scale. The Frozen check after the loop is unaffected.

A test should attach Pyro to the leader, step once, and assert that the PlayerPanel's Pyro icon is active. It should then swap to a slot with no elements and assert that the icon is gone. A text dump of the element icons under UIElementContainerController would help when debugging this.